Two UI tests repeat the same block of code to change the company record on the server and then sync the device: one marks the company as a demo, the other sets its permalink. The duplication makes the tests harder to read and invites drift as more tests need to tweak server-side company data. Tests should express the company change in a single line, with the locking, update and sync behaviour unchanged.

Right now A_demo_company_cannot_load_a_certificate and The_web_administration_shows_the_company_address_and_opens_it_in_the_browser each lock ServerDb and take the last ServerCompany from the table. Each then sets one field on that company (IsDemo or Permalink), calls ServerDb.Update, leaves the lock and calls Sync(). The only difference between the two copies is the field assignment. That makes the shape obvious: a private helper in the test class that takes an Action<ServerCompany>, runs it inside the lock between the fetch and the Update, and then syncs. I prefer this to separate helpers like SetDemo or SetPermalink, because more tests will probably need other fields and one delegate-based helper covers them all.

I keep the existing order exactly. Sync stays outside the lock, as it is now, so the server can serve the sync request without contending for ServerDb. "Last" still means the company the test registered, which is the same assumption the current copies make. Each call site keeps its position relative to Open: the demo test still opens the certificate screen before changing the company, and the web-admin test still changes the permalink before opening its screen. Nothing else in the file needs to change. There is no new behaviour to pin down. Both existing tests should keep passing unchanged, and that shows the refactor is faithful.